The caching repository wrapper serves stale data after writes. Insert, Update and Delete only clear the calling user's unfiltered list entry and, for Update and Delete, that user's by-id entry. Another user's cached by-id lookup, parameterised queries and paged results keep returning old or deleted entities until their TTL runs out. Any write within a tenant should make every user's list, by-id, parameterised and paged reads reflect it right away. Other tenants must stay unaffected, and custom cached entries may keep their TTL behaviour.

Right now InvalidateCache removes only ScopedKey(userId), which is tenant plus user. Update and Delete also remove `{ScopedKey(userId)}:{id}`. All other keys built from ScopedKey survive a write: the by-id keys of other users, the parameterised keys and the paged keys. The comment on Insert already says this, so it is a known gap. Removing those entries one by one is not practical. Their keys include parameter hashes and page numbers, and IMemoryCache cannot enumerate or remove by prefix.

My fix is a per-tenant generation token. GenerationKey is `{_cacheKey}:{tenant}_generation`. ScopedKey puts the current generation (GetOrCreate of a Guid) between the tenant and the user id. InvalidateCache then sets a new Guid, so every key under the old generation becomes unreachable and expires on its own TTL. The explicit by-id removals in Update and Delete become redundant and go. The generation key carries no expiry of its own. That seems fine, since losing it only produces a fresh generation, which is also a clean invalidation. Custom entries probably do not go through ScopedKey, so they keep their TTL behaviour, and I update the comment to say so. Tenant isolation holds because the generation key includes the tenant.

The test should read as user u2 by id, with a `@Ward` SqlParameter, and page 2 before the update. It should then check that the by-id and `@Ward` reads see "Anna" after the update, and that after the delete u2 gets null and the paged list starts at Bob. The tenant2 check stays as it is.